In SellManager, the object pools for wait-sell entries, bag cards and land items stop creating new instances once their count reaches the configured capacity. After that, a request on an empty pool throws InvalidOperationException from Dequeue, and the sell screen breaks whenever more items are on screen than the capacity allows. Each request should always return a usable object, and the pools should keep growing as needed.

Today GetWaitSellFromPool, GetCardFromPool and GetLandItemFromPool only add an object when the queue is empty and the matching counter (_waitSellCount, _bagCardCount, _landItemCount) is still below WaitSellCapacity, BagCardCapacity or LandItemCapacity. Once the cap is reached and every instance is checked out, nothing is added and the dequeue that follows throws. The existing comments even describe this throw as expected. That is the bug: the capacity should size the pool, not limit how many objects may be out at once. The same fix is being made in DerivativeCombo's GetDerivativeFromPool, so SellManager should follow the same rule.

I'll remove the counter-versus-capacity check. Each getter then grows the pool by one whenever the queue is empty, and the counters keep recording how many instances exist. I'm choosing this over raising the capacities, because any fixed number can still be exceeded at runtime. The capacity fields probably still matter wherever the initial pool is filled, so that use needs a check. The test should mirror the DerivativeCombo one: set the capacity to 1, take two objects in a row, and assert they are distinct instances with no exception thrown.